In the girl event detail panel, the local variable that holds the favor grade-plus-progress value is called `grade2`. The name is unclear and does not say what the value holds. It should be renamed so the favor display code is easier to read and maintain. Behaviour must not change.

The panel reads the girl's `nFavor` and passes it to `GetGradeExp`. It stores the result in `grade2`. The integer part gives `gradeNum`, which is the number of lit grade icons; `favorGradeListMax` caps it at `favorGradeList.Length`. The remainder is `exp`, the bar fraction. The comment above already explains that the value combines a grade and its progress, but `grade2` suggests a second grade, which it is not. I will rename it to `gradeExp`, matching the method it comes from, and leave the truncation and the subtraction exactly as they are.

This is one of several name-only cleanups going in alongside other renames elsewhere, so nothing should change at runtime. I still need to check that the identifier isn't used again further down this method before I rename it. No new test is needed. If one exists, it should confirm that a value like 3.45 still lights three icons and shows 45.0%.